The sale screen for consuming products is hard to maintain because several of its central routines have names that say nothing: the one that adds the typed goods code to the basket, the one that empties the basket for a new sale, the one that puts the cursor where the next sale starts, and the one that resets the screen after an open bill is saved again. Comments refer to these routines by the same opaque names. I want every routine and every comment to use names that describe what each one does. Behaviour must stay exactly the same.

Today Enter in the input box calls lBo18J0QC, which reads the trimmed code from txtSummaryInput and adds the goods to the basket. After a finished sale, SaveOrder calls ofw89xioj to clear listOrder and the counts. It then queues DgP4FD7iwT through BeginInvoke with an InvokeChoose delegate. DgP4FD7iwT focuses the card box while no customer is chosen, and the goods box otherwise. The open-bill path instead queues kIB4Qna8Ti, which clears CurrentOrderID and then calls the other two. ConsumeExpense_Activated also calls DgP4FD7iwT. None of these names tells a reader what the routine does. Some comments are worse: one says chkKeepMember is unchecked "before J6nNd1EjR runs", but the code right below calls cbKeepMemberInfo_CheckedChanged. Another says lm6F9UCo6 must pass before a credit sale is saved.

I'm giving each routine a name that says what it does: AddTypedGoods, ResetForNewSale, FocusSaleStart and ResetAfterOpenBillSaved. I'm renaming the definitions and every call site together, including the method-group arguments to InvokeChoose. A stale name there would only fail at build time, so it is easy to catch. The comments get the real names too: cbKeepMemberInfo_CheckedChanged, and AuthBoth for the authorisation check. The AuthBoth method itself probably lives in another part of this partial class, and its rename still needs a look. I'm not changing any logic or the order of calls. In particular, the queued focus call has to stay asynchronous so it runs after the handler returns.

AddTypedGoods has an event-handler signature, so it may also be wired to a button in designer code. I still need to check that and any other partial-class file for leftover references to the old names. A test should pin down that behaviour is unchanged. Enter adds the typed goods. A completed sale empties the basket and focuses the card box, or the goods box when a customer or memberless sale is chosen. Re-saving an open bill clears CurrentOrderID before resetting.